A command protocol function built from a service, a command id, a list of raw parameter values and a bit size keeps none of those parameters. Serializing a request from such an instance throws a NullReferenceException. This overload should carry its parameters like the one that takes data descriptions, so it can be serialized.

The FapiCommandProtocolFunction overload that takes IReadOnlyCollection<UInt32> commandParameterValues and a bitSize stores _service and _commandId. It never assigns _commandDataDescriptions. A comment in the body already admits that SerializeRequest then dereferences null. The other overload takes FapiCommandDataDescription objects directly, so the value-based overload only needs to translate into that form. I wrap each value in a FapiCommandDataDescription with the shared bitSize and materialise the result with ToList. That way the field is a concrete list, not a lazy query that would be re-evaluated. This needs System.Linq. The stale comment goes away.

An empty value collection should give an empty description list rather than null, which probably means a command with no parameters; the serializer path for that still needs a look. A test should build a command through this overload and check the request words. The expectation is that they match those from the equivalent FapiCommandDataDescription list. It should also check that serialization no longer throws.